One test in the effect editor suite should no longer exist. It requires that a clipped list, left at its default scale under a page scaled to 0.8, take the page's scale on its first frame: shrunk clip region, moved position, scaled grid. That is not a contract we mean to keep for ScreenScaleForUI. The suite should stop enforcing it while every other test stays as it is.

The test `AClippedListLeftAtItsDefaultScaleTakesThePagesScaleOnItsFirstPass` builds a page scaled to 0.8 and an inactive list under it at local position y 50. The list has a `UIPanel` whose clip region is (0, -20, 400, 300), and it carries a `ScreenScaleForUI` with `trans` set to the page and `grid` set to a child grid. It activates the list and runs one frame. It then asserts that the clip region becomes (0, -16, 320, 240), the list's y position becomes 40, and the grid's scale becomes 0.8. So it pins one exact first-pass rescale for a list that has not been scaled yet.

I am dropping the test outright rather than changing its expected numbers, because the problem is the behaviour it asserts, not the values. Keeping a variant with other figures would still pin a first-pass rescale that we do not want as a contract. The `Floats` helpers for `Vector4` and `Vector3` stay, since other tests probably still use them; I should check that before assuming it. Nearby tests, such as the one checking that `ScreenScaleForUI` is disabled after adapting once off the Windows editor, are left alone. No production code changes with this.